The viewer no longer builds against the shared library. Its enums now use one set of names: the length units, beam types, program identifiers, design standards and, above all, the comparison view modes. The viewer code still refers to older member names. The same comparison mode appears under different names in different files (for example isoCOMPAREBOX in one place, Compare_Same_sPDFs and Old in others), which makes the mode logic hard to follow. Every reference should use the current names, and each comparison mode should go through the same branches as before, so the viewer builds and behaves as it did.

This file is the one that builds the column members and the dimension offsets and drives the node-pointer timer. Right now it compares against members such as Unit_Ls.INCH, Unit_Ls.IS, BeamTypes.COLUMN and a set of view modes: isoCOMPAREBOX, isoSTRESSCHECK, isoSPECCHECK, sPDF_Self_Data and sGEN_CompareBox. Sibling files refer to what must be the same modes by yet other names, such as Stress_Old, Compare_sPDFs, Single, Both and Compare_Same_sGenMs. The library now exposes the modes as StressVSIFC, StressVSNEW, DesignVSStress, DesignVSDesign, StressVSStress and DesignVSNEW. So these references have to move to the current names, or nothing compiles.

The real work is choosing the right target for each old name, because a wrong choice still compiles and quietly sends a mode into another branch. I go by what each branch does. The compare-box branch rebuilds from the ISO source of sPDF_Old, so it is DesignVSDesign. Its timer counterpart follows the same mapping. The stress-check branch needs an IFC file plus a stress file, so it is StressVSIFC. The spec-check branch needs the new file plus the stress file, so it is StressVSNEW. The self-data branch is the plain single-file case, so it becomes DesignVSStress, which is also the mode the reset code sets as the default. The generated compare box becomes StressVSStress. These choices should line up with how the drawing switch and the support code map their own old names. I will check each pairing against those files rather than rely on the spelling alone.

For units, Unit_Ls.INCH and Unit_Ls.IN both become inch, and Unit_Ls.IS becomes mm. The expressions around them stay as they are: the 24/600 and 4/100 lengths scaled by 10, and the beamSecWidth formula that multiplies COOR_REF_PSIZEN by 25.4 and GPS under that branch. I am only renaming here. If the unit handling in the width calculation needs a closer look, that belongs in a separate change. BeamTypes.COLUMN becomes Column. The SteelMember3D constructor call keeps its other arguments unchanged.

I could add an alias layer, such as constants or extension helpers that map old names to new ones. I would rather not. That would keep three spellings alive for one concept, which is the confusion this work removes. Renaming the call sites directly makes the shared enum the single source of truth. The comments should also use the new names, like the one that now says Unit_Ls.mm, so readers are not sent looking for members that no longer exist.

Other files need the same treatment. These include the support drawing code, the model drawing switch, and the window setup where MyPrograms and GSTDs are assigned. The title caption block compares against modes like IFCvsStress and DesignvsDesign, and its captions are known not to match mode names. It needs the same mapping, and each caption should be checked against the branch it labels. I will also search the whole project for any remaining old members, including XAML bindings or menu handlers that set the mode.

For verification, the build itself is the first check, since any missed member fails to compile. Beyond that, a test should pin down which branch each mode reaches. Setting the view mode to each value and ticking timerforNodePointer_Tick should apply the same selection preconditions each branch had before: IFC and stress files for StressVSIFC, new and stress files for StressVSNEW, and list selections for the rest. A unit test should also confirm that inch versus mm still yields 240 versus 6000, times GPS, for the search radius and the expected column plate lengths.